The web server's template handler reads whatever file path a request resolves to, so a crafted request can make it read files outside the folder of served content. Template reads should be limited to files inside the WebServerStaticContent folder next to the running executable.

Right now the handler builds `resourceName` from the request, logs it, and passes it straight to `HtmlTemplateRepository.GetFullContent`. Nothing checks where the path ends up, so `..` segments or an absolute path can escape the content folder. I'll find the content root by combining the entry assembly's directory with "WebServerStaticContent". I'll normalise `resourceName` with `Path.GetFullPath`, after turning backslashes into the platform separator, and then require that it starts with that root. If it doesn't, I throw `UnauthorizedAccessException` before any read. I prefer checking the resolved full path to searching for ".." text, which misses other ways of writing the same path.

There are a few edge cases. I add a trailing separator to the root so a sibling folder like "WebServerStaticContentX" doesn't pass the prefix check. The comparison ignores case. `GetFullPath` resolves relative names against the current directory, not the assembly directory, so I still need to confirm that `resourceName` is already absolute by this point. I also need to check how callers turn the exception into a response. Tests should cover a normal template being served, plus rejection of `..` paths, backslash-style paths and the sibling-prefix case.